The database server for the user manager is hard-coded in each form, and different forms point at different hosts. The server should be configurable in one place, so every form uses the same database and it can change without rebuilding.

In this file, the code that stores a user ID in the registry builds a UserManager, and the mail lookup builds a MySQLDbSql. Each passes a literal host string as the server argument. Other GUI forms do the same, and some of them point at a different literal host. So the forms can quietly talk to different databases. Changing the host also means editing source in several places. The project already reads its settings through PhoenixUserManager.Properties.Settings.Default. I will read a Server setting from there in both spots, and in every other form, rather than adding a shared constant. A constant would still be compiled in, and tests could not redirect it.

Other things need a look. The Server entry probably has to exist in the settings file and app.config. Login, password and database stay literals. A test should set Settings.Default.Server, run the mail lookup and the inscription flow against that database, and confirm rows land there. Afterwards it should call Reload so the next test starts from the default settings.